When the cube is built from this form with the volume option on, the criadata.exe command line carries the cube folder in a different form from the one cria_cubo uses. Any forward slashes in the folder, as under Mono, also break the slash-delimited arguments. The folder should arrive exactly as cria_cubo passes it.

Today, when volume is true, the line written for criadata.exe joins its arguments with "/" and puts form1.caminhocubo & "\" & nomeinterno & "\" in verbatim before "//sim". If caminhocubo holds forward slashes, which is likely when the app runs under Mono, those slashes read as extra argument separators and the folder is split apart. The backslashes also go in single, and cria_cubo probably hands criadata the folder with doubled backslashes. So the two routes reach criadata with different text for the same folder. I still need to confirm what cria_cubo builds.

My plan is to make the path uniform where the argument is built. First I turn every "/" into "\", then I double every "\", the trailing separator included. Doing it in that order means no bare slash is left to split the argument. Rewriting caminhocubo at its source would touch other users of it, so I leave it alone. One edge case is a caminhocubo that already holds doubled backslashes: it would come out quadrupled, so I need to check how it is stored. A test should feed a folder with mixed separators and confirm the argument has only doubled backslashes, matches cria_cubo's output and still ends in "//sim".